The command classes, such as TransceiverVersionCommand, keep their ITransceiverProtocol dependency under the name transComs, and their constructor parameter is named the same way. That name suggests a communications object rather than the protocol interface it really is, which misleads readers. The fields and parameters across these command classes should be named for what they hold, with no change in behaviour.

Today TransceiverVersionCommand stores its ITransceiverProtocol in a private field called transComs. Its constructor takes a parameter with that same name. GetVersion uses the field twice. It first registers an auto-remove callback, which by its comment removes itself after the first 0xff packet. It then calls SendCommand with 0xfe as the acknowledgement byte. The name transComs suggests a raw communications channel. The type is the protocol abstraction, so I will rename the field and the constructor parameter to protocol. I will also update every use of the field.

This is a pure rename. The ordering of register-before-send stays as it is, and so do the 0xfe argument and the comments on timeouts and on registration order. The same field shows up in ExtendedStatusCommand, FirmwareVersionCommand, CalibrationCommand, FixedConfigurationCommand, MobileConfigurationCommand and probably other command classes. I will rename it in all of them together so the naming is consistent. I still need to check whether any caller passes the constructor argument by name, since a named argument transComs: would stop compiling. Existing tests should pass unchanged, and the constructor parameter name is the only visible surface that changes.